The test helper class has a `Lines` method whose only job is to pass a path to `File.ReadAllLines` and return the result. The export tests call it everywhere they read an exported file such as nodi, aste, sezioni, materiali, gusci, spessori or elcost. That extra layer hides a standard library call behind a project-specific name, so anyone reading the assertions has to look it up to find out what it does. I want the tests to read the exported files directly and the redundant helper dropped, with every test asserting exactly what it asserts now.

The helper class has a small factory that builds `ExternalCommandData` around a document. Next to it sits a static `Lines(string file)` that only returns `File.ReadAllLines(file)`. It adds no encoding choice, no trimming, no filtering of blank lines and no error handling. Every export test calls `Fixture.Lines(...)` when it wants the contents of an output file. Those calls cover the full-export test with nodi, aste, sezioni, materiali, gusci, spessori and elcost. They also cover the repeated-export loop over the library files and the test where the "scarti" job expects aste and gusci to hold a single "0".

The problem is readability and surface area, not behaviour. A reader seeing `Fixture.Lines` might reasonably wonder whether it normalises whitespace or skips a header, because several assertions compare exact padded strings like "20     20     0    " and "50      30     0". When the helper is a bare passthrough, that question is pure noise. `File.ReadAllLines` answers it at the call site, and the file already uses `File.ReadAllText` and `File.Exists` for the log and dati_generali checks.

I could keep `Lines` and document it, or make it do something extra such as trimming trailing spaces. Trimming would change what the tests pin down. The spessori assertion deliberately includes trailing spaces, so a trimming helper would either break it or force me to weaken it. Keeping a documented alias still leaves two ways to do one thing. Inlining the standard call is the smallest honest option, and it lets me delete the method outright.

Because `Lines` returns exactly the same array as `File.ReadAllLines`, each rewritten assertion keeps its meaning. Indexing with `[0]`, `[1]`, `[4]` and `[16]` behaves identically. The whole-array equality checks for gusci, spessori and the "scarti" files still compare the complete line set, and a missing file still throws `FileNotFoundException` as before. The materiali checks parse `materiali[2]` and `materiali[5]` with `Convert.ToDouble` after splitting on a space, and that is untouched. This test file needs `System.IO` in scope for `File` and `Path`. It already calls `File.ReadAllText`, `File.Exists` and `Path.Combine`, so no new using should be needed.

Beyond this file, I delete `Lines` from the helper class. That class still uses `File` nowhere else in what I'm changing, so it might end up with an unused `System.IO` import. That is harmless, but worth a glance. More importantly, I need to search the whole test project for any other `Fixture.Lines` callers. Other test files probably use it too, and deleting the method will break compilation until every caller is switched to `File.ReadAllLines` in the same way.

No new test is needed, since this is a mechanical refactor of test code. The existing tests are the check: the full-export values, the loop asserting stable library counts across passes with aste numbering restarting at "1  1  2  1  1  1  1", and the "scarti" expectations plus the log messages "Senza sezione: non esportato" and "Solaio: non esportato, solaio con 5 vertici". If they all still build and pass with their literal expectations unchanged, the inlining is correct. If one fails, it would reveal that some caller had been relying on behaviour I assumed `Lines` didn't have.